When a client sends a $filter on a tag-scoped OData endpoint, the server joins it to the tag's FQN equality clause. If the client's filter contains an `or`, operator precedence lets matches from other tags through. Results should always stay limited to the requested tag.

Right now, in the keyed handlers, the effective filter is built as "FQN eq '<key>' and " followed by opts.Filter.RawValue, and the result goes to FilterQueryOption and then to QueryHelper.BuildQuery or BuildSummaryQuery. OData gives `and` higher precedence than `or`. So a client filter like "a or b" becomes "FQN eq 'x' and a or b", and that parses as "(FQN eq 'x' and a) or b". Rows from any tag that satisfy b get through. The fix is to wrap the raw client filter in parentheses so the FQN clause applies to the whole thing. I prefer this to parsing or rewriting the client's filter tree, because that would be far more work for the same result.

Extra parentheses around an expression that is already grouped are harmless. The key is still escaped with EscapeODataFilter, and when no filter is given the FQN clause is used alone, as before. The same concatenation appears in two other controllers, both in the summary paths and in the plain query paths, so those need the same change. A test should send a filter containing `or` to a keyed endpoint and check that only the requested tag's rows come back.